The backstage member list control no longer builds because the types it uses have moved: the shared controls now sit under Lanvoza.Web.Controls, and the former core service, security and enumeration types now sit under Lanvoza.SystemServices. The control should compile and list members as before.

Today the control imports Lanvoza.Controls, Lanvoza.CoreService, Lanvoza.CoreService.Security and Lanvoza.Enumerations. It also spells out Lanvoza.CoreService.User in full when it declares the RecordSet<int, ...> returned by MemberManager.GetMembers. Once the namespaces are folded together, those imports and that fully qualified name no longer resolve. The query setup (PageIndex, SortBy, SortOrder from grdMemberList and the pager) and the grid binding are not affected.

I map each old import one to one: Lanvoza.Controls becomes Lanvoza.Web.Controls, and the other three each become Lanvoza.SystemServices. That leaves the same directive three times. The compiler probably only warns about this, and the copies can be collapsed later. I do the same mapping in the sibling controls, such as the agent list and the refund handling, where HiContext is also fully qualified. I keep User fully qualified, now as Lanvoza.SystemServices.User, instead of relying on the import, in case another User type is in scope. A test should confirm that the project builds and that the member grid still binds records.Items and fills the pager's record count.